In ship builds, a battle still loads when only one of its two data files fails the hash check; the player is sent home only when both fail. It should abandon the battle and go home whenever either file fails, so that one mismatched file is enough to stop it.

Right now, after reading the keys "b", "c" and "d" from the dictionary, the code calls Util.CheckHashForFile on obj with text2 and num, and on obj2 with text3 and num2. It only calls FinishLoadingBarStep("battle_load_file") and GoHomeFromBattle when both calls return false and GlobalVars.isShipBuild is set. The cause is simple: the two negated checks are joined with AND where the intent is "any failure". I'll group the two negated checks with OR and keep the ship-build condition as a separate AND outside the group. I'll also update the comment so it says "either" instead of "both".

Short-circuiting changes too. After this, a failed first check means the second file is not hashed at all. That only matters if CheckHashForFile has side effects, which I still need to check. The missing-keys branch stays as it is. Tests should pin down these cases in a ship build: only the first file mismatched goes home, only the second mismatched goes home, and both matching loads normally. A non-ship build should never take this path.